The record-saving class for the e012_otherhalf game no longer compiles. Its drag, click, error and assorted-input save methods take Vector3 and Vector2 parameters. Those names now resolve ambiguously, because the file imports both UnityEngine and another namespace that has vector types of the same name (ELLEVO already has a Vector2). The same problem affects the a003_conveyorbelt and a016_quickeye record classes. The game scripts need to build again, and every method must keep its current signature meaning of Unity vectors, so callers and the recorded touch data stay exactly as they are.

Each save method in this class takes Unity positions. SaveStartDrag, SaveDragging, SaveEndDrag, SaveClick, SaveDragError and SaveClickError take Vector3 for start, current or end world positions. SaveAssortedInput takes a Vector2 and only logs the input. The bare names used to bind to UnityEngine. The file also depends on ELLEVO types. Elsewhere that namespace has its own Vector2, since records are built with new ELLEVO.Vector2(x, y). It probably now also exposes a Vector3, or a newly added namespace does. Either way the compiler cannot choose, and every one of these signatures fails.

I could drop the using of ELLEVO. But the record types here probably come from it, so that would break more than it fixes. A file-level alias that maps Vector3 to the Unity type would also work. However, it hides the choice from anyone reading a signature, and it can clash again if the other namespace changes. I'll write UnityEngine.Vector3 and UnityEngine.Vector2 explicitly in each parameter list. That matches what I'm doing in the conveyor belt and quickeye record classes, so all three games read the same way. In quickeye I'm also removing a using of bridge that is probably no longer needed.

This is a naming fix only. The parameter types are still the Unity structs the callers already pass, so no call site should need to change. Whatever converts these positions into ELLEVO points keeps its current behaviour. I still need to read the method bodies in this file for local variables declared as bare Vector3 or Vector2, as the other two files had. Any such local needs the same qualification, or the build stays broken. Other scripts in e012_otherhalf that import both namespaces probably have the same ambiguity and are worth a search too.

The main check is that the project compiles. Beyond that, a test should confirm the recorded data is unchanged. For example, a drag made of start, dragging and end calls, and a single click, should still produce input records with the same times, grid indices and x/y touch points as before. SaveAssortedInput should still add nothing to the record.